The key/value collection we use for connection properties and OAuth parameters has methods with single-letter names that say nothing about what they do: one stores a value, one reads it back, one returns the count, and one hands out a key cursor. Code that fills connection properties from the connection string, or builds OAuth headers and query strings, is hard to read and easy to misuse. The methods should have descriptive names that state their purpose, every caller should use them, and behaviour should stay exactly the same.

Right now `SetConnectionProperty` stores a value into `avo` by calling `avo.j(AL.Md(name), value)`. It then forwards the value to an existing data connection `w` only when the name starts with "_modify_". The method that pushes builder values into `avo` walks every named property on `connectionStringBuilder`, from AlwaysRequestTableDependencies to Views. For each one it first checks `avo.ContainsKey` and only then calls `avo.j` with the builder value's `ToString()`. After that, every entry in `UndocumentedProperties` goes through `avo.j` with no check at all. Sixty-six call sites in this file use one method whose name gives no hint that it is an insert or overwrite.

The issue is naming, not logic. `ContainsKey` on the same object already reads well, so the odd one out is the store method. The OAuth utilities have the same gap: they use `p` to look up values, `N` to get a `KeyCursor`, and `o` to test whether `extraParams` is empty. A reader has to go to the class to find out which letter means what. I want the storing call to read as a put, the lookup as a get, the count as a size, and the cursor accessor to say it returns a key cursor.

I could add descriptive wrapper or extension methods and leave the letters in place. I am not doing that, because two names for one operation is worse than one bad name: callers drift between them and every reviewer has to check they are equivalent. A plain rename of the methods on the collection type, with every caller updated, leaves a single vocabulary. I am not touching the `KeyCursor` members `nM` and `nd` here. They are just as opaque, but they live on a different type, and I would rather keep this change to the collection's own surface.

The rename must not change meaning. The store method probably overwrites an existing key, and the undocumented-properties loop depends on that. The comment there says those entries overwrite unconditionally, unlike the named properties that are guarded by `ContainsKey`. The renamed method keeps the same body, so that contrast holds. The "_modify_" check in `SetConnectionProperty` stays exactly as it is, as does the rule that other names only take effect on the next push. In the OAuth code, the skip-list logic still reads a pre-existing key as-is and avoids appending it twice. The "fromresponse" placeholder swap still compares the looked-up value. Only the call names differ.

This file's edits are just the store calls. The OAuth utilities need their get, cursor and size calls renamed, and other files that use the collection probably need the same sweep. I will let the compiler find every remaining use of the old names rather than trusting a text search, since single letters like `p` or `o` will match plenty of unrelated code. I also need to check whether anything reaches these methods by reflection or by string name, since that would not fail to compile.

Tests should lock in behaviour rather than names. A named property already present in `avo` must not be replaced by the builder's value. An undocumented property must replace an existing entry. `SetConnectionProperty` with a "_modify_" name must reach a live connection, and with any other name must only be stored. On the OAuth side, the generated authorization URL and form body should be identical before and after for a fixed set of extra parameters. That includes the "token" placeholder substitution and the no-extra-params case that the size check guards.